On Android, text measurement keeps using whichever font was requested first. Measuring with a different font name later still returns sizes for the first typeface, so layouts that mix fonts get wrong text dimensions. Each measurement should use the font actually requested.

Right now the text meter keeps a single `textTypeface` field and builds it only when it is null. Whatever font name arrives first gets cached, and every later call, even one with a different `fontName`, gets that same typeface back. The existing comment even admits this. Anything that measures with two different fonts ends up with sizes computed for the wrong one. When the name is empty, the method returns `Typeface.Default` before the cache is consulted at all, and that early return stays as it is.

I want to keep the cache cheap, so I will remember the name that produced the cached typeface and rebuild only when the requested name differs. A dictionary keyed by name would avoid re-creating the typeface when callers alternate between fonts. But a single last-used slot is the smallest fix, and typical use probably repeats one font. A test should measure with font A, then font B, then A again, and check that each call uses the typeface matching its own name.